When a sales line has a promotion that is already applied by its code, the price lookup has no way to ask the server for that promotion's price. It can only search for a matching promotion. The line's promotional price should come from the server for the promotion code already in use, so the charged price matches that promotion.

The promotion helpers in ApiFacturacion can search for a promotion, as ConsultarPrecioPromocion does from the office, quantity, date, product and presentation. A helper that picks the best match from ListaPromociones also exists, and it makes no server call. None of them can ask for the price of a specific promotion by its code. The item control in ctrlMovimientoItem knows CodPromo, so I want a call that posts product, presentation, factor, quantity, date, office and CodPromo to the GetFacturacion service's GetPrecioProductoEnPromocion endpoint. It should return the ApiResponse together with a PrecioPromocion, so the caller can keep reading Item1 and Item2 as it does now.

The result stays Nothing unless the response is OK and ObjetoRes is non-null, because the server may legitimately return no promotion. The caller then passes CodPromo, or 0 when there is none, in place of ConsultarPrecioPromocion. A test should pin down that the posted body carries CodPromo and that codPromoConfg deserializes into the result.